The block loaders in ActionObj, StartPoint, DebugObj and WaitObj spell out System.Globalization.CultureInfo.InvariantCulture in full every time they parse a saved position or wait time. This makes the long lines hard to read. I want them tidied, with parsing behaviour left exactly as it is.

In ActionObj's load path, the block position is restored by parsing the last two comma-separated fields with Convert.ToDecimal, then casting to float. Each call passes System.Globalization.CultureInfo.InvariantCulture written out in full, which makes the line very long. The invariant culture is what matters: it keeps "." as the decimal separator on any device locale. So this is purely about readability. I add a using for System.Globalization and refer to CultureInfo.InvariantCulture directly.

I'm not switching to float.Parse or changing the Convert.ToDecimal-then-cast approach. That would be a behaviour change, not cleanup. StartPoint, DebugObj and WaitObj have the same pattern, and WaitObj also uses it in Save and in setWaitTime, so they get the same treatment to stay consistent. TimelineManager still uses the fully qualified form, which I leave alone for now. No new test is needed. Existing save and load round-trips under a comma-decimal locale should keep passing.